Every error handler in the balancer results form, and in the other balancer forms and modules, writes the full exception text to a hard-coded file under /tmp before logging. This is leftover debugging marked H10DBG. It writes to a path that may not exist on user machines, and it duplicates the normal logging. The wanted outcome is handlers that report errors only through the usual logging.

In frmBalnResults, the handlers FormError, LoadFormERror, ClosingError, SolError and OkError each call System.IO.File.AppendAllText on "/tmp/h10/dbg.txt" with Err.GetException().ToString. Only after that do they call Logging.LogError with the routine name, Err.Erl, Err.Number and Err.Description. The write is tagged 'H10DBG, which marks it as temporary instrumentation. The bigger problem is that it runs inside the handler. If the directory is missing or cannot be written, AppendAllText throws. That probably raises a new error from within the handler, so LogError is never reached and the error the user sees is about the file rather than the original fault.

I am deleting the tagged line outright and keeping every LogError call and the surrounding statements, such as resetting Cursor in OkError. Guarding the write or making the path configurable is not worth it, because LogError already records what we need. The same tag shows up in BalancerListSolver, the Balancer module, frmBalnFeeds, frmBalnSettings and frmBalnSolutions, so I am clearing those handlers too. In frmBalnSolutions I also drop a spare blank line in each handler so the spacing stays tidy. A search for H10DBG or the path should come back empty. A test should force an error in one handler and confirm that it reaches LogError with no file written.